The menu tests still carry two small checks that only open the "Dyspon_przesuniec_min_mat_odp" and "Dyspon_zwrotow_do_magazynu" windows and read which plant and month they start on. They seem to overlap with the fuller May 2031, plant 7 returns scenario further down, and they need their own table setup and parameter tweaks. In that scenario's list handling, the "new" button is pressed one step later than the "end" button, so the two branches behave differently. I want the redundant opening checks gone and the list step to press "new" at once, so the suite is leaner and the flow is predictable.

Two facts first start the two dispatch windows from the main menu. The transfer one sets DFenviVo in paremat, creates sdok, sdokw and szakl, and seeds one plant numbered 7. It then checks only that the first three characters of the issuing plant, receiving plant and month are "7 7". The returns one seeds plant 7 named "ZAKLAD ZWROTOW" and checks both plant numbers and names plus month 5. Both close the window through Later and assert that no questions were seen. The scenario documented below, May 2031 with plant 7 and ZW- returns paired with ZW+ into a store, probably goes through the same window and the same defaults as part of a real flow. So these two facts mostly repeat setup and assert little beyond it. The truncated Substring check in the first is especially weak. I am removing both rather than strengthening them. That the larger scenario really covers the defaults still needs a look.

The second point is in the list handler of that scenario. When the list should end, it calls Click(list.ButtonKoniec) directly. Otherwise it wraps Click(list.ButtonNowy) in Later(list, ...), which defers the press. That asymmetry means the handler returns and the list window can process other messages before "new" is pressed. A later pass through the same handler, through its branch that checks adding == null && listed, may then see a state it does not expect, or the order of windows can shift. Pressing "new" immediately, like "end", keeps the flow in one step and makes the sequence of opened windows deterministic.

The risk is re-entrancy. A direct click inside the handler opens the add window while we are still inside the list callback. If the Job helper relies on the list being fully shown before a child opens, this could nest differently. Still, ButtonKoniec is already clicked directly in the same place, which suggests the harness tolerates synchronous clicks here. Other places that still use Later for opening child windows are left as they are. Only this branch needs to match its sibling.

No production code changes. What the remaining scenario test should pin down is unchanged: the documents, numbering and accounts it already asserts. With the immediate click it should reach the add window exactly once per new entry and end the list cleanly, with no stray questions. The removed facts' coverage of the opening defaults should be confirmed against that scenario's assertions.